The save-and-continue test closes the load note without checking what it shows. After continuing a saved game with two monsters on the land, the note should list both monsters and keep its "+N" overflow badge hidden. Without a check, a broken or empty monster list goes unnoticed.

Right now, once Continue(BuildBufferWorld) brings back the game with Buffer and Walker alive, the test just invokes the note's closeButton and moves on. The monster list is never looked at. The test scene setup caps the list at eight shown monsters (maxNumberOfShownSpawnedMonsters) and parents the listOverloadInfo badge under monsterContentNode, hidden until needed. So the content node's child count covers the monster entries plus the badge. With two monsters that should be 3. That assumes each monster probably gets one child entry, which I still need to confirm against how LoadNote fills the list.

I'll take the note from GameController.controller.loadNote. Before closing it, I assert the child count of monsterContentNode and that listOverloadInfo.gameObject.activeSelf is false, since two monsters is well under the cap. Counting children is simpler than checking entry contents, and it still catches a missing or duplicated entry. Checking the badge catches it showing up when nothing overflows. Closing the note and the later checks on the monsters stay as they are.